The map-import dialog has two naming problems that make it harder to read and maintain. The checkbox for also colouring "building and development restrictions" (996) is called `c996`, which says nothing about its purpose and doesn't match the `Include996` option it reads and writes. In the import handler, a local variable for the ticked plan rows has the same name as a field that holds a counter TextBlock. It needs a comment to explain the clash. The goal is clear names that need no such comment, with no change to what the dialog does.

The dialog keeps one checkbox per option as readonly fields: `texts`, `yeud`, `planBlock`, `finalOnly`, and one named `c996`. `c996` is used in three places. The first is the loop that adds the checkboxes to the stack panel. The second is the method that copies the options object into the controls (`c996.IsChecked = o.Include996`). The third is the method that reads the controls back (`o.Include996 = c996.IsChecked == true`). Every other checkbox is named after the option it mirrors, or something close to it. `c996` is the odd one out: it reads like a code and gives no clue that it turns a feature on. I am renaming it `include996` so it matches `Include996` and the naming in the other two places.

In the import handler, the `kind.IsPlans` branch builds a list of the rows whose `use` box is ticked. It stores that list in a local called `chosen`, and a comment says this hides a field of the same name that holds a counter TextBlock. A local that hides a field is a trap. Anyone who later edits this method and wants the counter would silently get the list, or would have to remember to write `this.chosen`. The comment admits the problem rather than fixing it. I could rename the field instead, but the field is probably used in several other places I would have to track down. The local lives in one short block, so renaming it to `ticked` is the smaller, contained fix. The name also describes the list better: the rows the user ticked. Once the clash is gone, the comment can go too.

Behaviour stays the same. `PlansImport` still gets the ticked plan numbers as its list. It also still gets the subset whose `fill` box is not checked. The `fill.IsChecked != true` test is kept exactly, so a null (indeterminate) fill state still counts as "not filled". The checkbox keeps its Hebrew label and its position in the panel's order after `finalOnly`, so the layout does not move.

I also need to make sure nothing else in the file still refers to `c996`. The compiler will catch any I miss, since a leftover reference won't build. Because `chosen` remains a field, any leftover use of `chosen` inside the plans branch would still compile but would now point at the TextBlock. That would be a type error against `Where`/`Select`, so the compiler should catch it too. Still, I want to check that the branch uses `ticked` everywhere.

Since this is a rename, the useful check is a round trip. Load options with `Include996` set to true, then to false, and confirm the checkbox shows each state and saves the same value back. Then tick a mix of plan rows, some with fill on and some off. Confirm the import body gets the same two number lists as before.